The KeyFile wrapper methods route every native result through a throwaway local before returning it. Constructors and Ref also cast a handle that already has the right owned type. Related Uri and UriParamsIter bindings do the same with casts and locals. The code behaves correctly, but the noise makes the generated-style wrappers harder to read and review, and it hides where real work happens, such as error checks or null handling. I want these methods to return their results directly, with the same behaviour and public API, and without the redundant casts.

Right now most KeyFile wrappers follow one pattern. They call the internal binding, store the result in a local named gInvokeReturnValue, leave a blank line, and return that local. New and Ref also cast the returned value to GLib.Internal.KeyFileOwnedHandle before passing it to the KeyFile constructor. HasGroup does the same thing through a local called result. The string-array getters put the ConvertToStringArray result in a local and then apply the null-coalescing throw with "Unexpected null value". The local adds nothing in any of these cases. It is assigned once, read once, and never inspected.

I take the internal New and Ref to already return the owned handle type, which would make the cast a no-op. That is why I can pass the call straight into the constructor. The matching Uri code has the same issue: GetGType casts to GObject.Type and ErrorQuark casts to GLib.Quark, even though the internal functions probably already return those types. UriParamsIter's Equals casts other.Handle to UriParamsIterHandle when it probably already has that type. I'm cleaning those up along with KeyFile so the family reads the same way. If any of those internal signatures returned a different type, removing the cast would either fail to compile or pick a different conversion. I still need to check that each one returns exactly the type the caller expects, especially for Quark and GObject.Type, which may have implicit conversions defined.

I'm inlining the expression into the return rather than just renaming the locals. Renaming would keep the two-step shape and give no clarity. Where there is an error path, I leave the GException throw before the return untouched, so the order of operations stays the same: the native call, then the error check, then the conversion. In the array getters, ConvertToStringArray still runs exactly once, and the null check still throws the same exception with the same message. The only difference is that the conversion and the check now sit in one expression.

The comments need care. Some existing comments sit between the native call and the return, for example the note about null arrays in GetGroups and the note about the ref'd wrapper in Ref. I keep them directly above the return so they still describe the line they apply to. In GetStartGroup the comment about a possibly null start group stays above the nativeResult line, and the method still returns the converted string as-is, so null can still come back.

Nothing about ownership changes. In Ref, the new wrapper still takes the reference the native call added. In New, the wrapper still owns the freshly allocated key file. The using declaration for groupName_native in HasGroup still disposes the native string after the call returns, because the return expression is evaluated before the scope ends.

No behaviour should change, so the existing tests ought to keep passing. They should confirm a few things: GetGroups returns an empty array for an empty key file rather than throwing; GetStartGroup returns null when nothing is loaded; Ref produces a wrapper sharing the native key file that can be disposed independently; ErrorQuark matches the domain of a thrown GException; and HasGroup reports true and false correctly. A build confirms that the removed casts were redundant.